On the mission intro screen, toggling difficulty while a later mission is selected can leave the selection pointing past the end of the new difficulty's mission list. Opening the screen should also select the highest mission the player can reach. The selection must always land on a real mission.

While building the buttons, the loop over mLevels stores each button and reads its btninfo. It never records which levels pass IsLevelAccessible. So the selectHighest branch, which probably selects highestAccessible, has nothing to work from. I will update highestAccessible inside that same loop whenever IsLevelAccessible(i) is true. Because the loop runs in ascending order, the last accessible index wins. That matters if locked levels are mixed in with open ones.

In the other branch, SelectMissionLevel gets mSelLevelIdx as it is. If the new difficulty has fewer levels, that index is past the end. Resetting to zero would lose the player's place, so I clamp with Mathf.Min(mSelLevelIdx, mLevels.Length - 1). An empty mLevels would still give -1, and that still needs a look. The sibling screen MissionIntroScreenUI has the same else branch and gets the same clamp. Tests should toggle from a high index to a shorter list, and check that selectHighest picks the last accessible level.